GetTokenAsync in AuthTokenService reads the shared cached token several times. If a settings change clears that cache on another thread partway through, the method can throw a null reference or return a token it never checked. It should return the token it actually checked or fetched.

Today GetTokenAsync reads the field _token more than once. It checks `_token?.Expired ?? true`, may fetch and assign a new token, and finally returns `_token.AccessToken`. Other code can drop the cached token when settings change, probably by setting the field to null from another thread. If that happens after the check, the final read can throw a null reference. The method can also hand back a token it never examined. I want to read the field once into a local `current`, test that local, and return `current.AccessToken`. When a fetch happens, the new token goes into both the field and the local. A lock would be heavier and would sit across an await, so it is not worth it for a single reference.

The null-body case stays the same. An empty Token is stored, counts as expired, and yields a null access token. The flow guarantees `current` is non-null at the return, but the compiler may not see that, so the nullable analysis needs a check. Two overlapping calls may each still fetch a token; that is acceptable. A test should clear the cache while a call is fetching and confirm that the call returns the fetched value and does not throw.